Several test classes edit the saved player record by hand, each with its own file read, replace and write. When the text they look for is missing, the replace quietly does nothing and the test goes on with the old value. Save edits should be shared and should fail loudly when the target text is absent.

In StartTests, the test that edits gold first asserts that "\"gold\":1000" appears in host.Pref(id). It then writes the prefs file back with that string replaced by "\"gold\":4321". MenuRewardTests has its own private Save and Set helpers built on a regex, and ServerTests rewrites the prefs file from an earlier snapshot. The guard that the edit actually landed lives in only one place. A plain string Replace or Regex.Replace that matches nothing gives no error, so a test can pass for the wrong reason.

I'll give HostRun a Save property and two methods. Edit asserts the literal text is in the file before replacing it. Set asserts the number-field pattern matches before rewriting it. Putting the checks inside the helpers means no caller can forget them. In StartTests, one Edit call replaces the Contains assert and the manual rewrite, and System.IO is no longer needed. The other test classes switch to these helpers too. What the tests should pin down stays the same: the edited gold shows up as "4321" on the menu, and the player id is unchanged after the restart.